The Newton interpolation solver emits "</ table >" as its table closing tag. That is not a valid HTML end tag. Browsers treat it as a bogus comment, so the solution tables never close properly. Later content, such as the formula expression and the substituted solution, can end up nested inside or laid out wrongly with the previous table. Every table this solver produces should close with a proper "</table>" so the rendered working displays as intended.

This code builds its HTML by string concatenation. Tables are opened with ordinary tags like "<table class=\"SolutionTable\">", but they are closed with "</ table >". There is a space after the slash and before the bracket. An HTML parser does not read "</ " followed by a space as an end tag. It turns the sequence into a bogus comment, so each table stays open. This happens in four places: the early return when the X values are not equally spaced, the end of the "Formula for" heading before MakeFormulaExpression is appended, the section before FindSolution and FindSolutionValue are appended, and the end of the matrix builder that returns FinalMatrix. Because the following fragments are added right after these closers, they probably land inside the unclosed table.

The fix is to write "</table>" in each of those spots. I am not adding a shared constant or helper, because every other tag in this file is an inline literal. A one-off abstraction for the closing tag would be out of step with that. Other interpolation and solver classes probably have the same typo, and so may the shared string helpers in MathAlgoLibrary and DesignAndAlgorithms. Those need a search for "</ table" and the same correction. A test should check that the returned strings, including the error path for unequally spaced X, contain no "</ table" and close every opened table.